The pivot editor code still marshals its custom-properties-updated notification through the Silverlight `Deployment.Current.Dispatcher`. This does not exist under WPF. The library is moving to run as a desktop WPF application, so this file must build there and still raise the event on the UI thread.

Right now `OnDisplayedCustomPropertiesUpdated` calls `Deployment.Current.Dispatcher.CheckAccess()`. If it is on the UI thread, it invokes `DisplayedCustomPropertiesUpdated` directly. Otherwise it calls `BeginInvoke` with a lambda that reads the handler again, because subscribers may change in between. `Deployment` is a Silverlight-only type, so under WPF this code does not compile. The closest WPF equivalent is `Application.Current.Dispatcher`, which is the UI thread's dispatcher. I swap it in at both call sites and keep the structure exactly as it is, including the re-read of the handler inside the lambda. The same swap is happening across the other managers and controls, so this file follows that pattern.

One thing needs a look. WPF's `Dispatcher.BeginInvoke` has no overload that takes a bare lambda, unlike Silverlight's `Action` overload. Adding `System.Windows.Threading` suggests an extension method that supplies one. I should confirm it resolves here, or else cast the lambda to `Action`.

Another edge case is `Application.Current` being null, for example in a unit test host. In that case this method would throw instead of marshalling. A test should check two things. First, a call from a background thread raises the event on the dispatcher thread. Second, a call on the UI thread raises it synchronously with the same hierarchy list.